Several level-object and store tests only check the visible outcome: a hero's tile, an event no longer running, a saved purchase list. Errors the engine logs during the scenario go unchecked, so a test can pass while gameplay code hits null references or missing components along the way. The secret-door cutscene test is the main worry. It checks that the cutscene became the current event, but not that it actually runs, and its scene lacks the UI pieces a tutorial message step needs. These tests should fail whenever the engine reports an error, and the cutscene test should prove the sequence really starts.

Right now the ambush, teleport, secret-door cutscene and entity-removal tests in LevelObjectTests end on state assertions such as the hero's tile, `activeSelf`, `IsEventRunning()` and `CheckNodeAtPosition`. None of them looks at whether the engine logged anything along the way. `EngineHost.ErrorCount` is available to tests, so the simplest guard is to assert it is zero as the last statement of each scenario. I don't want to try to predict which specific errors might appear. The same check belongs at the end of the two StoreTests purchase scenarios, so both suites enforce the same rule.

The cutscene test is where the stricter check will bite. Its step is a `TUTORIAL_ACTION` with `MESSAGE`, and showing a message probably needs the scene's event scenery. That means the `uGUIComponents` on `level.uGUI` with a `RectTransform` and `Text` on `eventTextUgui`, a "Bobbing Arrow" under an "Event Sequence" object, an "Event Text" object, and a `cutsceneCamera` on the `EventSequenceController` of `level.dungeonObject`. Without these, the step likely logs errors, or worse, quietly fails to start. I'll build those objects in the test setup with the existing `Host.Add`, `Host.Get` and `Host.Obj` helpers instead of loosening the assertion. I still need to check what the message action actually looks up by name, so that the object names match.

Checking that the cutscene is the current event is not enough, because `GetCurrentEvent()` can return the cutscene before it has begun. So the test also asserts `cutscene.EventRunning()` after the trigger fires. The error count should be read after all the other assertions, so a real functional failure still shows up first with a clearer message.